The method that expands a group item into component lines and an end-of-group subtotal line on a sales document uses two badly misspelled local variable names: one for each component line and one for the subtotal line. They are hard to read, easy to mistype and won't turn up when someone searches for "group" or "subtotal". Please give them clear, correctly spelled names that say what each line is. Behaviour must not change at all: quantities, pricing, sequence numbers, the subtotal amount and every copied field stay exactly as they are.

Inside the loop over the group's components, the code creates a new sales line through sd.SalesLineItems.AddNewChild() and stores it in newLineGoupItm. It copies the document's ship-to, tax, salesperson and warehouse values onto it, then the component item's number, cost, price, UofM schedule, type and tracking option. It picks the unit of measure, calls PricingController.Instance.GetAndApplyPricing, computes Extended_Price as Unit_Price times Quantity, and adds that to extGroupAmount. After the loop it creates a second line in newLineGourtItmSub. That line has an empty Item_Number, Item_ID -1, type "Group-Subtotal", a zero price and quantity, and Extended_Price set to extGroupAmount.

The only problem is the names. "Goup" and "Gourt" are typos, and "Itm" and "Sub" are abbreviations that hide the second variable's purpose. The variables appear dozens of times each, so the misspelling is on nearly every line of the block. Anyone reading or searching the code for the subtotal line has to already know the odd spelling. I'll rename them to newLineGroupItem for each component line and newLineGroupSubtotal for the closing line. That second name matches the "Group-Subtotal" item type and the existing comment that calls this the end group subtotal line.

I'm keeping this as a pure rename. I won't fold the repeated ship-to assignments into a helper, even though the two lines share a long run of identical field copies. Combining them would make the change harder to check line by line and could quietly alter ordering, for example where Base_UofM is set early and then assigned again in the UofM branch. Other behaviour questions in this block are out of scope here. They belong in a separate, deliberately reviewed change, so that a reader of this one can trust nothing but identifiers moved.

The main risk with a rename in C# is a name clash. The component variable is declared inside the loop body, and the subtotal variable is declared after the loop in the enclosing block. C# rejects a nested local whose name matches one in an enclosing scope, even when the outer one is declared later. I need to check that neither new name is already used elsewhere in this method, for instance for the group header line that is probably created before the loop. If a header variable carries a similar misspelling, it's worth a look for consistency, but I'll only touch the two variables asked for. Every use of each variable has to be renamed, including the second assignment in the chained Unit_Of_Measure and Base_UofM lines and the SqlWhere argument that reads UofM_Schedule back off the line. Missing one would fail to compile, so the compiler catches any slip.

Nothing outside the method should need to change, because these are locals. The comments mention only "sub-lines" and "subtotal line", not the variable names, so they stay valid as written.

For verification, a build confirms the rename is complete. Any existing tests around group expansion should pass unchanged. If there is no such test, one would pin down the observable behaviour:
- component quantity is Qty_Per times the group quantity;
- Seq values run lineSeq plus 0.01 per component, with the subtotal on the next hundredth;
- the subtotal line has Item_ID -1, type "Group-Subtotal" and an Extended_Price equal to the unrounded sum of the component extended prices.